Several helpers in this GUI code use throwaway locals that only pass a value along. A substring is stored and then returned, and the thread-state string is copied into an `object` before it is concatenated. These make small methods harder to read. The wanted result is the same code with those locals gone and exactly the same behaviour.

The value helper finds the first colon in `strSeqArray[idx]`, computes `valueStart` and `length`, and stores the substring in `str` only to return it. The thread-status routine builds `threadStates` for both the ATA and SCSI thread arrays. For each non-null thread it first copies `threadStates` into `obj2` or `obj3` and then passes that copy as the first element of the `string.Concat(object[])` call. The copy adds nothing. The array still holds a reference to the same string, so using `threadStates` directly gives the same output, including when it starts out empty. I keep the `object[]` overload and the "[i] state " format as they are, so the result stays byte-for-byte the same.

Other files get the same cleanup: the `temp` index in the LOOP/GOTO handling and `iFlg` in `CheckBaseTestResult`. I'm not changing any logic there either. No new test is needed, but any existing check of the thread-status text and of the value extraction after the colon should still pass unchanged.